Several names across the task and panel code are misleading or misspelled. In the breakup task, a variable called `breakupIds` actually holds the whole breakup list of profiles, not IDs. The names should describe what they hold so the code is easier to read and maintain, and behaviour must stay exactly the same.

In the breakup task, `BreakupList.Get(Account)` returns an object whose `List` yields `Profile` instances, and that object is later saved with `Save(Account)`. Calling it `breakupIds` suggests a collection of identifiers, which it is not. It sits beside `historyList`, so naming it `breakupList` matches both its type and its neighbour. I am renaming only the local variable. `BreakupList` itself and its members stay as they are. The variable is used in three places: the assignment, the `foreach` over its profiles, and the save that runs after the loop. The comment about saving happening only after the loop still holds.

This is part of a wider naming cleanup, so I am not touching the breakup task's logic. The cleanup also covers the capitalised `Deleted` local, `resul` and `op` in the crush panel, the unclear `Do()` method, and the misspelled `SelectedAcountChanged` event. Renaming the event means every subscriber and the `EventManager` declaration must change together. I still need to search the project for any remaining uses of the old spelling. No test needs to change. A build plus the existing checks should confirm that nothing behaves differently.